Yes/no switches on the command-line parameter class hard-code "Y" and "N" in several places. These are the bare-switch default, the validation check, the error message and the bool conversion. Elsewhere the tool has shared names for its on/off values, so these literals can drift from them. The parameter class should use the tool's common on/off values. Behaviour and messages should stay as users see them today.

Right now the Y/N case in the validation switch calls TrySetValueIfEmpty("Y") for a bare optional switch. It then rejects any value that is neither "Y" nor "N", compared with InvariantCultureIgnoreCase, and the message is built from the same literals. The explicit bool operator compares Value against "Y" in the same case-insensitive way. So the meaning of "on" lives in four places here, and probably elsewhere too. I want them all to refer to ConfigurationHelper.ON and ConfigurationHelper.OFF. I am assuming those exist and hold "Y" and "N", which I still need to confirm. If they held anything else, the help text and what users type would change silently.

I am not adding new constants local to this class, because that would just duplicate the shared definition. Everything else stays as it is. Comparison stays case-insensitive, Value keeps the case the user typed, and null or empty Value still makes the bool operator return false. Tests should check four things. A bare "/Silent" becomes Y and casts to true. "n" and "N" are accepted and cast to false. "x" throws with the message naming Y and N. An empty required value still throws.